When I type quickly in the note search box, the list sometimes ends up showing results for an earlier, shorter search text instead of what is actually in the box. The shown notes should always match the current search text, however the background searches happen to finish.

Today each change to the search text starts a new thread-pool task. The task calls NoteService.ContentInfoSearch with SearchKey and then assigns NoteItems. Several of these tasks can run at once, and whichever finishes last wins. A slow query for an old key can therefore overwrite the newer results. There is a second problem: SearchKey is read when the task runs, not when it is started, so the key used for a search is not clearly pinned.

I will capture SearchKey in a local before the task is queued and search with that copy. Only when the copy still equals SearchKey will the task assign NoteItems. I prefer this over cancelling tasks or keeping a version counter here, because the key itself already says which result is current. It also matches the classId check I am adding to the class-filtered load.

One edge case is typing a key, changing it, and then returning to the same text. Two tasks with equal keys may then both assign results. Both come from the same query, so that is harmless.

A test should start two searches, make the older one finish last, and check that NoteItems holds the newer key's results. The comment about the last task winning also needs updating.